When a coin is collected it should fly off toward the top-right corner, past the edge of the screen. Instead it flies to the wrong place. Coins that do not go back to the pool also stay in the scene after the animation ends. The flight should land where intended, and every finished coin should be cleaned up.

The collect animation tweens the coin with DOLocalMove toward transform.InverseTransformPoint(screenPosition). DOLocalMove works in the parent's space, and the coin is parented to the gameplay camera at that point. So the target has to be expressed relative to the camera, not to the coin itself. Converting through the coin's own transform gives an offset from wherever the coin sits when the tween starts, not a point in the parent's space. I'll convert through mainCamera.transform.InverseTransformPoint instead, so the local target is the world point seen from the parent. I'm keeping the 1.0 s InSine move and the 0.2 s yoyo squash unchanged.

In the completion callback, the pooled path calls StoreInPool. The other path currently does nothing, so those coins linger after the sequence ends. Calling Destroy(gameObject) there ends their life explicitly. The test should check that a little after the 1 s mark the coin's localPosition equals the camera-relative point past the top-right corner. It should also check that a few frames later the coin is inactive.